The start screen plugin no longer builds against the current core and GUI libraries. Its code still uses older enum member names for log levels, file results, measurement modes and grid layout modes, and its unqualified references to the static window manager no longer resolve to the intended type. The start page needs to compile again and behave exactly as before: same logging, same carousel and slide file checks, same title bar and grid placement, same responsive column and wizard-row layout. This blocks every build that includes the start page.

Today the start screen module is written against names the shared libraries no longer provide. It logs with eLog.ERROR and eLog.Warning, compares file results against FileError.None, builds positions with eGUIMeasurementMode.PIXELS, and builds grid columns and rows with eGridLayoutMode.PIXELS, FRACTION_REMAINING and AUTO. The log-level enum lists Error, Info and Debug and is gaining Warn, so ERROR and Warning have no match. The other enums probably went through the same casing cleanup. The neighbouring new-project page has the same problem with eLog.Warning, eDefaultScriptType.DND, eImageFlags.MaintainAspect and the template manager's result name, so this is one API migration touching several files, not a one-off typo.

The fix is a straight rename to the current members, with no change in meaning: eLog.Error and eLog.Warn, FileError.NoError, eGUIMeasurementMode.Pixels, eGridLayoutMode.Pixels and Auto. The one rename where the meaning needs care is FRACTION_REMAINING becoming Star. In the narrow-width branch (w below 1080) and in the default branch, column 1 is meant to take the space left over, with a value of 1.0f. Star is the usual name for that behaviour, but I should still check that the GUI library's Star sizes from the remaining space and not the whole width. If it did, the centre column would overflow next to the pixel-sized side columns.

The window manager references need their own look. Calls like WindowManager.OnPostInput.DoOnce, WindowManager.OnPostLayout.DoOnce, and WindowManager.Width and Height in the init log are meant to reach the static GUI window manager. The pointer button classes in this namespace define a private static WindowManager property of type IWindowInterface, which is moving to the SolbeTec namespace. An unqualified WindowManager here probably no longer binds to the GUI type, or becomes ambiguous. Writing GUI.WindowManager binds it explicitly to SolbeTec.GUI from inside SolbeTec.Plugins.StartScreen. I don't want to switch these to Ide.WindowManager: that is the per-IDE interface, used for AddWindow. The post-input and post-layout hooks are static events on the GUI manager, and the comments rely on them running the work on the main loop.

Edge cases: the file-exists and directory-exists callbacks cast _result to FileError. If NoError is not the success value those functions actually report, the carousel would skip a cached slide and fall back every time, so I should confirm what they return on success. The title bar and root grid maths stays the same: the bar's top comes from masterEditor.AbsoluteContentRect.top, and the grid's top is the bar's top plus its height, both in pixels. Only the mode name changes. Wizard hiding under minH still uses an auto row and a post-layout HideWizardPanel. Otherwise it uses a 124-pixel row and ShowWizardPanel.

Beyond this file, the other start-page files need the matching renames, the unused using directives that point at removed namespaces need to go, and the log enum needs its Warn member. The remaining start-page files should get a search for the old casings, since a single leftover fails the whole build.

A test should first pin down that the plugin compiles. Then it should check that resizing across the 1080 width threshold gives a star-sized centre column and an auto right column below it, and pixel or default columns above. It should check that height below minH collapses the wizard row to auto and hides the panel. It should check that an existing cached carousel slide is accepted through the NoError path and not re-downloaded.